WriteIniFile in the Datoteka module has an empty body, so nothing the program asks to save to an ini file ever gets written. A call should store the value under its section and key, creating the file, section or key when missing.

Today WriteIniFile takes a file name, section, key and value and does nothing with them, so values written to ini files are lost. Reading already goes through the Win32 GetPrivateProfileString, declared at the top of the module as a Unicode "W" function. The natural counterpart is WritePrivateProfileStringW, declared the same way. It creates the file, section and key when they are missing, and then I don't have to parse and rewrite the file by hand.

There is one trap. With a null or empty key name, WritePrivateProfileString deletes the whole section. So I guard the call: an empty KeyName writes nothing and leaves the section alone. I trim the file name the same way the read side probably does. The return value is ignored, as the sub has no way to report failure. A test should show that a value written to a new file reads back through the read path. It should also show that an existing key is overwritten, and that an empty key leaves the other keys in that section untouched.